Importing an exported XML file into a SQLite database fails when the target table does not exist yet. Importing OperatingSystem data also breaks when a row holds a non-string value that is not an int, such as a boolean column. Both imports should just work. Importing the same OperatingSystem file twice should not store the rows twice.

The importer reads the schema into a DataSet, builds `fieldDefinitions` and a column mapping, then hands the rows to `SQLiteBulkInsert`. Nothing ensures the table exists first, so a fresh database probably has no table to insert into. I'll run a CREATE TABLE IF NOT EXISTS built from `fieldDefinitions` on the open connection right before the bulk insert. Using IF NOT EXISTS leaves existing tables and their data untouched. That is what repeated imports need.

The OperatingSystem duplicate check builds a WHERE clause with one parameter per column. For every non-string value it unboxes `ItemArray[f]` as int, so a boxed bool or long throws. Passing the boxed object straight to `AddWithValue` lets the provider bind it by its real type.

Tests should pin down four things:
- Import into a new table returns the right inserted count and last id.
- Stored values read back correctly, with ints and bools as integers.
- Importing OperatingSystem twice keeps three rows.
- Unreadable XML and multi-table files are still rejected.